When SKU mode is enabled, the export for spec-variant product rows comes out misaligned. Everything after the variant ID lands one column to the left of its header, because SKU mode has an extra SKU name column. Each value should sit under its own header in both modes.

For spec-variant products, the row builder adds the product cell value, the shelf and the variant id `vid`. It then loops over `AppCache.WareHouseList` to add per-warehouse stock, summing it into `pt`, and then adds the cost figures when `Utility.CheckOperation(1901)` passes. A comment says the single variant column matches the non-SKU layout. That holds only when SKU mode is off. With `Utility.EnableSkuMode` on, the header has a SKU name column after the variant id, so every warehouse and cost value is off by one.

Spec-variant rows have no SKU name. So the smallest fix is to push an empty string right after `vid` when `Utility.EnableSkuMode` is true, and to drop the now-false comment. Rebuilding the column list would be more than this needs. The non-SKU path keeps its layout. Other row kinds that build their own `rowData` probably need the same check. A test should assert that in SKU mode the row's cell count equals the header count, with the warehouse stock under its warehouse headers, and that in non-SKU mode the row is unchanged.